In the panel data access code, two methods leave things open. The list method never closes its OleDbDataReader. The single-panel lookup closes the shared connection only when the query and the read succeed, so any exception leaves it open. Each method should release its reader and always close the shared connection, so later calls find it in a usable state.

The list method opens the connection through Utils.OpenConnection, reads every row into the list, then closes DbHelper.ServerConnection. It never closes the reader, and a comment even says so. The lookup by ID opens a reader and reads at most one row, so it returns null when no row matches. It then closes the reader and the connection, but with no protection. If ExecuteReader or Convert throws, the shared connection stays open, and the next Utils.OpenConnection probably runs into it. I close the reader in the list method and rewrite the comment to fit. In the lookup I wrap the query and the read in try, and close the connection in finally.

Other data classes in the project are getting the same try/finally treatment. I'm keeping to that pattern instead of using statements, so the code stays consistent. The reader close stays inside try, so a reader left open after a failure is still released only when the connection closes.

A test should check that a missing ID returns null, and that the connection is closed after a lookup that throws.